The MySQL editor view models refer to their localized texts through an alias called `Properties`, even though it points to the `Resources` class inside the `MySQL.Properties` namespace. A reader sees `typeof(Properties)` and `nameof(Properties.Name)` and thinks of the namespace, not the resource class, and the MSSQL resources use the name `Resources`. I want the MySQL view models to refer to their resource class as `Resources` throughout, so both database editors read the same way. Every editor must keep the same labels, descriptions and ordering.

Each MySQL view model file has a using alias that names `SolveLix.CodeCruiser.ViewModels.Database.MySQL.Properties.Resources` as `Properties`. Every `Display` attribute then uses `ResourceType = typeof(Properties)` with `Name` and `Description` built from `nameof(Properties.X)`. This holds for `ObjectName`, `IsSystemNamed`, `DeleteAction` and `UpdateAction` in the relation editor here, and for column, type, nullable, SQL type, length and precision in the sibling files. So the alias has the name of a namespace segment but refers to a class. That misleads readers. Inside `namespace SolveLix.CodeCruiser.ViewModels.Database.MySQL` it probably also risks ambiguity with the nested `Properties` namespace. The MSSQL side names its class `Resources` directly, and I want one convention.

The fix is small. I keep the alias and give it the name `Resources`, then use that name in every `typeof` and `nameof` in the `Display` attributes. The code could suggest something else: drop the alias and write `Properties.Resources.Name` everywhere. That lengthens every attribute and keeps the confusing `Properties` prefix at each use, so renaming the alias is the better choice. The target type stays the same, so `DisplayAttribute` still looks up the same static properties and the resource keys do not change. `Order` values and the `GUICheckBox` and `GUIComboBoxImageValuePair` attributes stay as they are.

One edge case: the new name `Resources` must not collide with anything in scope. These files import `SolveLix.CodeCruiser.ViewModels.Contracts.Resources` as a namespace. Importing a namespace does not bring in its own name, but I still need to check whether that namespace, or any other imported one, holds a type named `Resources`. If it does, the alias wins, but readers could get confused. Every MySQL view model that uses the old alias must change in the same step. Otherwise the naming stays mixed. A file I miss still compiles, so only a search for `using Properties =` will catch the rest.

Behaviour should stay the same, so the build is the main check. A useful test reflects over the MySQL view model properties. For each `DisplayAttribute` it checks that `ResourceType` is the MySQL `Properties.Resources` class and that `GetName()` and `GetDescription()` return non-empty strings, for example for `DeleteAction` and `UpdateAction`.